When physicalised parts, robots, or loaded scenes and libraries are added to the scene after startup and activated, their behaviours never join the simulation. They should become part of the running simulation as soon as they are activated, the same as behaviours present at startup.

Today ActivateGameObject only checks for null and then calls Manager.CreateComponents(go). That presumes every XdeBehaviour under the object was already registered, and registration probably happens when the scene context injects the behaviour. Behaviours that appear later, such as physicalised parts, robots, or content from loaded scenes and libraries, were never injected. They have no unity component, so CreateComponents has nothing to build for them. I'll inject a DiContainer into XdeScene. Before creating components, I walk go.GetComponentsInChildren<XdeBehaviour>(true) and inject every behaviour whose UnityComponent is still null. Passing true also reaches inactive children. Using UnityComponent == null as the guard keeps this to once per behaviour. It avoids double registration when an object is activated again or was already injected at startup.

I use m_container? so that a scene built without a container still falls back to the old behaviour. The summary comment needs updating to describe this. A test should activate a GameObject created at runtime and check that its behaviour has a unity component afterwards. It should also activate that object twice and check the behaviour is registered only once, and confirm that behaviours injected at startup are not injected again.